The start tests repeat the same boilerplate. Each one launches the main window by hand: it sets SkipStartingQuery, constructs and initializes MoviaForm, and shows it. Each one also digs through the View menu to reach a variable's gauge item. This gauge test should use the shared test helpers instead, so that it reads briefly and stays consistent with the other start tests.

Right now this test sets Properties.Settings.Default.SkipStartingQuery, constructs MoviaForm, asserts Initialize() and calls Show(). Then it walks the document form's menu strip with Items to find "viewMenu". It opens and closes that dropdown, because the submenus list the variables only as the menu opens. After that it picks "gaugeMenuItem" and the "Foot gyro" entry. The shared class already has StartMainWindow. I'm adding ViewMenuItem(documentForm, submenu, variable) beside it to hold the show/hide trick and the lookup. Both startup and menu navigation then live in one place, and other submenu tests can reuse them.

I'm assuming StartMainWindow does the same setup this test did: skipping the database query, initializing and showing the form. I'll check that before relying on it. With that, the System.Windows.Forms using is no longer needed here, because no ToolStripMenuItem appears in this file. The test still has to pin down what matters: after the click, exactly one hosted GaugeControl exists and its Value is 0.5.